The bolted-connection presentation type (how a connection is drawn in 2D, e.g. in full) is lost whenever spec-type settings are saved to XML and loaded again. Mark note type and mark content type already survive this round trip, but the presentation type does not. Reloaded settings can therefore show connections differently from how the user set them. For spec types that use a bolted-connection presentation type, the setting should be written out with the other settings and restored on load. This applies both here and in the other settings class that serialises the same data.

Right now the XML writer for this spec-type settings object adds attributes for the bolted-connection mark note type and mark content type, then appends the element to its parent. The reader clears m_BoltedConnMarkNoteType_Dict and m_BoltedConnMarkContentType_Dict and fills them back from the attributes. Nothing in either path touches m_BoltedConnPresentType_Dict. After a load, that dictionary keeps whatever it held before, and the user's choice is never saved.

I'll follow the existing pattern. On write, guarded by SpecTypeSettings.AreBoltedConnectionPresentTypeRequired(m_ID), I look up the value and emit it as a PresentType attribute, named by m_PresentTypeXmlAttr, using the enum's name. On read, under the same guard, I parse the attribute back into KmBoltedConnectionInstance.ViewType2D. The mark dictionaries are keyed by a component-type id. The presentation type is one setting for the whole spec type, so I key it on McObjectId.Null and keep a single attribute rather than one per component. Using the same guard on both sides means spec types that don't need the setting produce unchanged XML. I also add the dictionary to the clears at the top of the reader, so a missing attribute doesn't leave stale state behind.

Older files that lack the attribute just skip the assignment, and the cleared dictionary stays empty. A bad attribute value makes Enum.Parse throw, as it already does for the mark attributes. The sibling settings class that writes the same data needs the identical write, clear and read, or the two would disagree. A test should round-trip each ViewType2D value for a spec type that needs it, and confirm the attribute is absent for one that doesn't. It should also cover the value written when the dictionary has no McObjectId.Null entry, and loading XML without the attribute.